When a player taps a card in the evolve-burn list after the 30-card burn limit is reached, the tap is ignored but the selection handler still reports success. Callers think a card was selected. Taps past the limit should report failure so callers can respond correctly.

In CardListInfoEvolveBurn, OnSelectCard checks whether another card may be added to the burn selection. When it may, it calls AddUserCardSelected on the controller and then RefreshInfo. Otherwise it does nothing. In both cases it falls through to a single `return true`, so the bool it returns tells the caller nothing. I am making the return value follow the branch: true after the card is added and the info refreshed, false when the limit guard rejects it. I will also update the doc comment, which currently says taps beyond the limit "still report success."

I am changing only the return values and leaving the guard condition alone, so the limit itself does not move. Callers that use the result, such as those driving slot highlighting or feedback, probably need a look to confirm they handle false properly. The isInitial parameter is not used here. A test should check that selecting up to the limit returns true and adds the card, and that a tap at the limit returns false and leaves the selection unchanged.